Two fixes are needed in the D02-TS grid form. Two methods catch an exception, show it, and then still report success. Moving to the next editable row also activates the wrong cell. Failures should be reported as failures, and the cursor should go forward to the next row's Col3 cell.

Two methods wrap their work in a try/catch. The catch calls FormatProcess.ShowException(ex) and then falls through to the trailing return true. A caller therefore sees success even after an error was displayed, and probably goes on as if the save or check worked. The simplest fix is to return false inside the catch. I could restructure these methods around a result flag, but that adds nothing. Callers that already branch on the return value will now take their failure path, and that path still needs a look.

In the navigation code, the guard checks that index + 1 < grid.Rows.Count and that CheckEnumD02TS.IsColumnEdit holds for row index + 1. The body then uses index - 1, both for ActiveCell and for Activate. So it goes back a row instead of forward, and at index 0 it can even index out of range. Both uses should be index + 1, which matches the guard. The guard reads grid.Rows while ActiveCell is set through ugDanhSach.Rows. These are probably the same grid, but that is worth confirming.

A test should cover two things. First, a thrown exception makes these methods return false. Second, after leaving a row, Col3 of the following row becomes active and enters edit mode.